In the immunity result screen, the local texture variables that hold the heads drawn above the gauges are named oPerso3, oPerso4 and oPerso1. Those numbers match neither the removable-player slot they come from nor the position where they are drawn. oPerso3 holds slot 1, oPerso4 holds slot 2, and oPerso1 holds slot 3. This makes the drawing code hard to follow and easy to break. The names should follow the removable slot each head represents, with behaviour left exactly as it is.

Right now the drawing block starts three Texture2D locals as m_oGenericMan. Each one switches to m_oGenericGirl when its removable id, from m_oAdvData.GetRemovablePlayerId for slots 1 to 3, is 4 or below. The heads are then drawn at JaugeOffset, HeadPos5 and HeadPos6. The player's own head, m_oPlayerHead indexed by GetPlayerIndex, sits at HeadPos4. The names oPerso3, oPerso4 and oPerso1 don't follow the slot order. oPerso3 goes with iRemovable1, oPerso4 with iRemovable2, and oPerso1 with iRemovable3. Anyone reading it has to map the names by hand. The nearby comment already explains the slot-to-gauge layout, and the variable names work against it.

I'll rename the three locals to oHead1, oHead2 and oHead3 so that the number matches the removable slot. I thought about naming them after the gauge or draw position (JaugeOffset, HeadPos5, HeadPos6). But those positions have their own unclear numbering, and the comment already frames things by slot, so slot numbers stay consistent with it. The initial value, the girl-head conditions and the draw calls all move together, so each texture still reaches the same rectangle.

This only renames locals inside one method, so nothing else in the project should need to change. The `<= 4` threshold, the draw order and the rectangles stay as they are. If there's any test, it should check that with removable ids on both sides of the 4 boundary, the same textures land at JaugeOffset, HeadPos5 and HeadPos6 as before. In practice a visual check of the result screen probably covers this.